When the EN 17037 daylight factor label is shown with the dialog's median box unticked, a failing room's area lines ("DF % of Area" and its Min line) are never marked as failures, even with failure highlighting on. The BS EN 17037 DF and sDA labels mark their failing area lines either way. This one should too, so a failing room can't slip by unnoticed just because the median is hidden.

In the EN 17037 DF label builder, the area text is put together inside the showDFArea branch. The shouldColourText flag, which drives failure colouring of that text, starts false. It is only set to showFailures && pRD.PassOrFail != 1 inside the later median branch, next to shouldColourMDFLabel. So when the user hides the median, the area lines for a failing room stay uncoloured. A comment in the code already admits this. The flag belongs to the area text, so the fix is to set it where that text is built, inside showDFArea, using the same condition. I'll drop it from the median branch and remove the stale comment. The median branch keeps only the MDF colouring, which is based on MedianDf < ReqADF. I prefer this to setting the flag unconditionally after both branches. That way a label with the area hidden doesn't get coloured text it never shows.

For the test I'll set up a side-lit room under DFEN17037Criterion. Half of its plane is over the minimum target, while the test notes 95 % is needed, so it fails. I'll put a stub Text proxy into textDal by reflection and call GetResultLabel with showFailures on and showDFSDAMedian off. Then I'll assert on the marked string: "[DF % of Area: 100 %|DF % of Area Min: 50 %|]". The brackets show colouring and the pipes show newlines.